The gauge page that shows the Two, Four and Six gauge sets no longer matches the OBD interpreter library it uses. Throttle, control module voltage, mass air flow, ignition timing, fuel pressure, relative fuel pressure, rail pressure, fuel level, catalyst temperature, coolant and intake air temperature readings all depend on library events and reading fields whose names have changed. The page needs to subscribe and unsubscribe correctly again, and each dial needs to show its own reading. Until then the page is out of step with the other gauge screens and cannot display live data.

Right now the subscribe and unsubscribe methods branch on `gaugeNumber`. For Six they attach handlers to `FuelPressureReceived`, `FuelPressureRelativeReceived`, `RailPressureReceived`, `FuelLevelReceived` and `CatalystTemperatureReceived`. For Four they use `AirFlowReceived`, `ThrottlePositionReceived`, `IgnitionTimingReceived` and `ControlModuleVoltageReceived`. For Two they use `CoolantTemperatureReceived` and `AirIntakeTemperatureReceived`. The handlers then read fields such as `e.ThrottlePosition`, `e.Voltage`, `e.AirFlow` and `e.FuelPressure`. The interpreter no longer exposes those members, so the page has to move to the names the library uses now.

The library's new event names do not describe what they carry. `SessionStarted` delivers fuel pressure, `Connected` delivers air flow and `ProtocolChanged` delivers coolant temperature. I can't map these by name, so I map by payload. Each handler already declares its argument type: `DiagnosticArgs` for fuel pressure, `ErrorArgs2` for relative fuel pressure, `FuelRailPressureData`, `FuelLevelData`, `SensorEventArgs`, `AlarmKind`, `AirIntakeEventArgs` and so on. An event only accepts a handler whose argument type is compatible with the event's, so the compiler checks the argument type of each pairing. The other gauge screens follow the same pairings. The circular gauge fragment wires coolant to `ProtocolChanged` and intake air to `TimeoutOccurred2`. The averager page uses `Connected`, `Disconnected`, `ErrorOccurred` and `ResponseReceived4` for MAF, throttle, timing and voltage. Another gauge page uses `SessionStarted`, `ResponseReceived3`, `ProgressChanged3`, `DataReceived4` and `TimeoutOccurred3` for the fuel and catalyst readings. Matching those keeps every screen consistent.

I could put an adapter layer in front of the interpreter that re-exposes descriptive event names. The other screens bind to the library names directly, though, so a wrapper on this page alone would be one-off indirection. I'll rename in place and keep the handlers and their gauge assignments as they are.

The field reads change as well. Throttle and fuel level become `Percent` and voltage becomes `VoltageValue`. Timing becomes `AdvanceDegrees`. Fuel pressure becomes `LocalizedPressure`, relative fuel pressure `PressureValue` and rail pressure `PressureForRegion`. Catalyst temperature becomes `LocalTemperature`, coolant `Temperature` and intake air `PreferredTemperature`. The MAF handler will read `PreferredPressure` from `AirFlowEventArgs`, which is an odd name for an air-flow value, so I need to confirm it really holds the flow reading. Several of these names suggest region- or preference-adjusted units. The dial ranges and the divide-by-1000 on rail pressure probably still need a look against the units those fields return.

The catalyst handler tells bank 1 sensor 1 from bank 1 sensor 2 by the `Sensor` value. The enum members are now `Sensor.x3C` and `Sensor.x3E`, whose meaning isn't clear from the names. I'll keep the order the code already has: the value checked first feeds `v7` with resource 9146, and the second feeds `v8` with 9115. I should confirm against the enum that `x3C` and `x3E` are the two bank 1 catalyst sensors. Otherwise one dial stays blank or the two dials swap. Subscribe and unsubscribe must also name exactly the same events. A mismatch would leave a handler attached after the page goes away, causing double updates or a leak. I'll edit both methods together so they mirror each other.

A test should check that each gauge set, once subscribed, updates the intended dial when its event fires with a known value. It should check that after unsubscribing, firing the events no longer changes any dial. It should check that catalyst events for each of the two sensor values land on `v7` and `v8` respectively. Rail pressure should still be shown divided by 1000, with the animation-speed branch choosing between setting `GaugeValue` and calling `UpdateValue`.